Two editor problems need fixing. First, adding a background image and cancelling the file dialog throws an exception, and the camera stays locked so the user can no longer pan or zoom. Cancelling should leave the product untouched, raise no error and give camera control back. Choosing a file should also give control back. Second, switching to 2D outline mode in an empty room has no effect: the 2D/3D buttons do not change and products placed afterwards are not outlined. The mode should take hold whether or not the room has products in it.

When a background image product has no stored image, MainController turns camera control off and opens StandaloneFileBrowser.OpenFilePanelAsync. The callback reads paths[0] straight away, with no check and no try/catch. A cancelled dialog gives an empty array, so the callback throws IndexOutOfRangeException inside itself. Nothing in that path turns camera control back on, so the PanZoom on the top camera stays disabled. The fix follows what the comment says loadFileCoroutine already does. The callback calls cameraController.controlSetEnable(true) first, before anything else, so both outcomes restore control. Then it returns early when paths.Length is 0, which leaves the material and appliedmateriales as they were. I put the re-enable at the top of the callback rather than after the texture is applied, because a failed read should not lock the camera either. The comment where control is disabled also needs to say that control stays off until the dialog closes, not until a file is applied.

The 2D problem is in to3dMode. It sets disable3dbtn, enable3dbtn and mode3d only inside the loop over the ModelControllers in modelsGroup, once in each branch. If the room is empty the loop never runs, so the flag and the buttons keep their old state. Placed products probably decide whether to outline from mode3d, so they come in as 3D. I set the buttons and mode3d once, before the loop, from mode3DSet. The loop then only starts AsyncTo3d or AsyncModelOutlines for each element. This also removes the repeated assignments for every model. The 3D branch also used to set the buttons to fixed values rather than from the argument, and setting them from mode3DSet keeps them consistent.

There is one more edge case. The loop over existing models still runs as before, so a room with products behaves the same, except the buttons now switch before any coroutine starts rather than as each one is started.

For tests, the background test should check that a cancel logs no exception, PanZoom.panZoomEnabled is true again, the texture is null, appliedmateriales is empty and no notification shows. For a chosen file, it should check that control comes back and the texture is shown. I will use a 64×48 image so that the scale can be checked after a frame against the image's 4:3 ratio, with depth at a tenth of the boundaries' 30. I still need to look at how the KeepRationImage sizing runs, since the test reads the scale after a frame. A new test should sign in, switch to 2D with nothing placed, wait for the loading panel to close, check the button states and check that a product placed afterwards is outlined.